Ranges written with spaces after the commas, such as "1, 10, 1" or "a, b", are not read correctly today. A decimal value with a format like "%d3.2" shows as an empty string when it is zero, not as "0". Both should work, and a test should cover them.

The range parser in ArgumentRange checks the info text with the pattern "\w+\s*,\w+\s*". That pattern only matches when a word follows the comma with no space in between, so "1, 10, 1" does not count as a comma list. The info also still carries its enclosing range tags. I strip the tags first and let whitespace sit on both sides of the comma. String items then need trimming so "a, b" gives "a" and "b" without leading spaces. The numeric branches probably cope with spaces already when they convert, but that still needs a look.

For the decimal format, the built pattern is formatDigits + "." + precision '#'s. A zero then renders as an empty string because no digit is required. Putting a "0" before the dot forces at least one integer digit.

The test pins down Min, Max and Step for an Int32 range, the trimmed string items, "0" for a zero decimal, and that setting "1.5" stores 1.5m.